The property grid has no editor model that shows the properties of a single scenario. The scenario editor model covers the scenario element type, but nothing narrows it to the one scenario picked and hands it to the grid in the form the grid expects. Products also need a way to hide some of those fields. On top of that, the scenario editor model no longer builds against the current framework interfaces. Wanted: the editor model compiles again, and a property grid can show one scenario's fields, with room for products to show fewer.

Today `ScenarioElementEditorModel` builds its field list in one pass. The label is read-only, the notes field carries an extra "EditNotes" command, there is one choice field per alternative type and per numerical engine type, and there is an active engine type choice whose default is the localized "hfe.None" text. Several of these lines reach through interfaces for members those interfaces probably no longer declare. The constructor reads `ProjectManager.CurrentProject` straight off `IApplicationModel`. `ReadOnly` and `ExtraEditCommands` are set through `IDomainFieldDefinition`. The choice fields are typed as `IChoiceFieldDefinition` but then get `ChoiceDisplayMember`, `ChoiceValueMember` and `ChoicesDelegate`. The IsLocal lookup calls `FieldDefinitionNamed` but wants an `IBindingFieldDefinition` back. The catch in `ToHashtable` logs at `HmTraceLevel.Warning`. I still need to confirm each of these against the current definitions, but all of them point to the same cause: the members now live on concrete types or under other names.

The fix is to address the concrete types directly. I cast the application model to `IProjectApplicationModel` and take the current project `as IDomainProject`. I set `ReadOnly` and `ExtraEditCommands` through `FieldDefinitionBase`. I type the choice fields as `ChoiceDomainFieldDefinition`, either by casting the factory result or by holding the constructed instance in a `var`. I switch to `BindingFieldDefinitionNamed` and to `HmTraceLevel.Caution`. I could widen the interfaces again instead, but that would ripple into every implementer. Casting here keeps the damage local to this class.

For the grid, I add a subclass of the scenario editor model that implements `IPropertyGridEditorModel` and sits in `Syrofen.Framework.Adapting`. A file-scoped namespace allows only one namespace per file, so to keep the adapter next to the model it wraps I switch this file to block-scoped namespaces. The class body itself does not move. The new constructor takes the scenario id and forwards everything else to the base. It then clears `ElementIds`, adds the single id, and calls `InitializePosition`, so the grid's context is that one scenario and nothing else. A virtual `FilteredFieldDefinitions` returns `FieldDefinitions` whole, which gives products a place to override and trim without touching the base model.

There are edge cases in the casts. If an application model does not implement `IProjectApplicationModel`, the constructor now throws instead of failing at compile time. If the current project is not an `IDomainProject`, the base receives null, and later uses of `Project.Options` would fail. The direct cast of `ChoiceFieldDefinitionFactory.New` assumes the factory always returns a `ChoiceDomainFieldDefinition` for both scenario fields and calculation options fields, and I need to check the factory for that. The IsLocal lookup still depends on the IsLocal field's name being the choice name plus "IsLocal", as the existing comment warns. Renaming the method does not change that.

Outside this class, another file needs a `using Syrofen.Framework.Dialogs` added, probably because something it references now resolves from there. Whoever constructs the grid's editor model will need to pass the scenario id to the new type. I still have to find those call sites.

A test should build the new model with a known id and check three things. `ElementIds` must hold exactly that id. `FilteredFieldDefinitions` must return the same list as `FieldDefinitions`. The model must be usable as an `IPropertyGridEditorModel`. It should also confirm that the label field is read-only and that the notes field carries the "EditNotes" command. Finally, it should check that setting an alternative choice locally still finds and updates the matching IsLocal field.